The private flag in the goal trigger script is spelled "GoolAdded". It doesn't match the class name Gol or the other fields (GolVoice, GolGrowd), which makes it easy to mistype or miss when searching. Rename it consistently, with no change to behaviour.

The script keeps a private bool, GoolAdded, that stops the same ball from counting twice. Inside the trigger handler the goal is counted only when GlobalScript.G_SlowMotion is false and the flag is still false. In that branch it logs the ball position, increments GlobalScript.G_Gol, calls StoreGolinDataSource, sets the flag to true and calls ShowInStitial. The comment says the flag resets when the scene reloads. The only problem is the misspelled name. The class name and other identifiers such as GolVoice, GolGrowd and VarGol use "Gol", so I'm renaming the field to GolAdded.

The field is private and not serialized, so nothing in the inspector or in another class can depend on its name. The declaration, the check and the assignment are the only places to update. Other oddly spelled names such as GolGrowd and ShowInStitial stay as they are, to keep this change small. Behaviour should be identical: one goal increments G_Gol exactly once, and a slow-motion replay or a repeat trigger in the same scene doesn't add another.